The text component that shortens overflowing text with "..." breaks when its text is changed later. Once a truncation has happened, any new text assigned afterwards is overwritten with the stale truncated string. New text should display, and be truncated only if it overflows.

Right now OnPopulateMesh checks whether the text is longer than the cached generator's visible character count. If it is, and the generator has more than five characters with at least three visible, it builds updatedText from a substring plus "...". Later, the update method sees that updatedText is non-empty and different from text, and assigns it. The trouble is that updatedText is never cleared or tied to the string it came from. After one truncation, every later assignment of text differs from updatedText, so the old truncated value is written back over whatever the caller set.

I'll record the source string in a new field, truncatedFrom, at the moment of truncation. The update then applies updatedText only when the current text still equals that source. Clearing updatedText on every text change would also work, but it means hooking the setter. Comparing against the source keeps the fix inside the existing flow. A test should set a long string, let it truncate, assign a different string, and check that the new string survives, or is truncated freshly if it overflows.